The identity-provider cmdlets in the SddcManager module, including Invoke-VcfGenerateSyncClientToken, need to match where their dependencies now live. The connection interface they take is now expected under the EvteTo.Sdk.Vcf.SddcManager namespace rather than the global namespace. The model types they return, such as SyncClientTokenInfo, are expected under the LorvaRio.Vcf.CloudBuilder.Model namespace. The cmdlet should build against these, and its declared output type should name the type callers actually receive. This matters for pipeline tooling and help. The 401 token-refresh-and-retry behaviour must stay as it is.

Today InvokeVcfGenerateSyncClientToken derives from OpenApiInvokeCmdlet, closed over LorvaRio.Vcf.SddcManager.Api.IdentityProvidersApi and global::IAccessTokenConnection. Its methods also use global::IAccessTokenConnection: ProcessSingleServer, the private ExecuteOperation, and CreateApiProxy. It imports LorvaRio.Vcf.SddcManager.Model and declares its OutputType as LorvaRio.Vcf.SddcManager.Model.SyncClientTokenInfo. On 401, ProcessSingleServer refreshes the token and runs the operation once more. CreateApiProxy builds a fresh IdentityProvidersApi from server.GetClient() and server.GetConfiguration() each attempt, so the retry carries the new token.

The need is a relocation of two dependencies. The connection interface the cmdlets should bind to is EvteTo.Sdk.Vcf.SddcManager.IAccessTokenConnection, not a global one. The model types are being taken from LorvaRio.Vcf.CloudBuilder.Model instead of the SddcManager model namespace. The same switch is happening across the sibling identity-provider cmdlets and the license-keys cmdlet. I'd rather spell out the fully qualified global::EvteTo.Sdk.Vcf.SddcManager.IAccessTokenConnection everywhere than add a using. That keeps the file's existing fully-qualified style and avoids any ambiguity if another IAccessTokenConnection is still reachable from the global namespace. The generic argument on the base class and every override signature must change together. Otherwise the overrides no longer match the base and the build breaks.

For the models, I swap the using directive so unqualified model references in the body resolve to the CloudBuilder namespace. I also rewrite the OutputType attribute to LorvaRio.Vcf.CloudBuilder.Model.SyncClientTokenInfo. I'm leaving the API type itself on LorvaRio.Vcf.SddcManager.Api.IdentityProvidersApi, and the proxy construction is unchanged. This probably only holds together if that API's methods now return the CloudBuilder model types; I still need to check that. If they don't, the declared output type would disagree with what actually reaches the pipeline. The deferred iterator, the single retry after refresh, and the per-attempt proxy stay untouched. The doc comment already notes that a retry sends a second generation request, and that remains true.

Other files must get the same treatment. That includes the other IdentityProvidersApi cmdlets, LicenseKeysApi's InvokeVcfGetLicenseKeys, and probably every cmdlet generated against this base class. Any leftover reference to the old global interface or the SddcManager models will fail to compile. Tests should show three things. The module builds. Get-Command reports the CloudBuilder SyncClientTokenInfo as the output type. And with a connection of the namespaced interface type, a simulated 401 followed by success produces exactly two generation requests and one emitted object.